The file-copy path in the GalveZo namespace does not build. Its flag tests refer to flag types that the project does not define: `SPIFileUtility.FileUtilityFlags` and `SPIFileRequest2.FileSecurityFlags`. These checks decide several things:

- whether a request is a remote save;
- whether an overwrite of an invalid remote file should end in failure;
- whether the destination is an extract target (ZIP, ZIP64 or RAXOL archive handling);
- whether an EFS file marked read-only should skip security.

The copy code should compile again. It should test these conditions against the flag types the requests actually carry, so that this behaviour works as its comments describe.

The copy routine reads `RequestInfo.Flags` in several places. It derives `IsCloud` from a remote-save bit before calling `CloseFile`. It fails the request after the close when the overwrite-remote-invalid-file bit is set, even if the close worked. It also checks an extract-open bit in five places. Those checks gate the ZIP/ZIP64 "treat as directory" handling for security, the force-close of handles on extract destinations, and the archive date validation for ZIP, ZIP64 and RAXOL. Separately, an EFS file whose `m_FileRequest2.SecFlags` carries a read-only or read-only-folder bit gets `m_LastError` set to `Unknown` and the `FILE_SECURITY` event category. Every one of these tests names a nested type that does not resolve: `SPIFileUtility.FileUtilityFlags` and `SPIFileRequest2.FileSecurityFlags`.

The cause is that the flag enums these fields are built on go by different names. They are `SPIFileUtility.SPI_File_Utility_Flags` and `MELRADEXSecurityDescriptor.MELRADEX_SecurityDescriptor_Flags`, and neither has the members this code wants. The file-utility enum in JalmeDor currently ends at `ioIsArchiveFile` (0x100) and `MELRADEX_FileUtil_Calc_Hash_Forcefully` (0x200). The security-descriptor enum ends at `MELRADEXSecurFlag_Trace` (0x040). So the work has two parts: point every test in this file at the real enum types, and add the missing members to those enums.

One option would be to define new standalone `FileUtilityFlags` and `FileSecurityFlags` enums so the existing references resolve as written. I am not doing that. Those fields would then be tested with bits from a type unrelated to the field's own type, which in C# either fails to compile or forces casts everywhere. It would also leave two parallel definitions of the same bits that could drift apart. Extending the real enums keeps one source of truth per field. I still need to confirm that `RequestInfo.Flags` is typed as `SPI_File_Utility_Flags` and `SecFlags` as `MELRADEX_SecurityDescriptor_Flags`. If either is declared differently, the bitwise AND will not type-check and that declaration must change too.

Bit values need care because both enums are flag sets. For the file-utility enum I take the next free powers of two above 0x200:

- `REMOTE_SAVE` = 0x400
- `OVERWRITE_REMOTE_INVALID_FILE` = 0x800
- `EXTRACTOPEN` = 0x1000

For the security-descriptor enum, `READONLY` = 0x080 and `READONLY_FOLDER` = 0x100 follow 0x040. Whatever builds these requests, and any serializer carrying them, must use the same values. I should probably search for places that set these bits under the old names or as raw numbers, since those would now disagree.

Behaviour in this file is meant to stay the same beyond the renames. `IsCloud` still feeds `CloseFile`, and the overwrite-invalid request still returns false after the close. The extract checks still gate on ZIP and ZIP64 for directory security and add RAXOL for date handling. One edge case is the EFS test. It ORs the two read-only bits and checks for any overlap, so either bit alone is enough to skip security. That only holds if the two values are distinct and nonzero, which 0x080 and 0x100 are. Other files in the change also touch namespaces and usings, for example turning a `using JalmeDor.MFTServerStatus` into a `using static`. Those are separate build fixes I will leave as they are.

Tests should pin down each branch:

- A request with the remote-save bit passes `IsCloud` as true to `CloseFile`, and one without it passes false.
- The overwrite-remote-invalid-file bit makes the call return false after a successful close.
- With the extract-open bit, a ZIP or ZIP64 destination is treated as a directory for security, and a RAXOL destination goes through the archive-date path.
- An EFS file with either read-only bit ends with `m_LastError` set to `Unknown` and category `FILE_SECURITY`, while one with neither bit has security applied normally.
- A small assertion that the new enum values do not overlap existing members would guard against later collisions.